When standard input runs out, the tic-tac-toe console program never finishes. Piped or redirected input that does not end with a Q line leaves it looping at the menu. If input stops in the middle of a game, it keeps asking for moves that will never come. The program should end cleanly whenever input runs out. At the menu that should behave like Q, with the usual goodbye. During a game it should simply stop.

The menu loop in main() runs while command is not "Q" and sets command straight from System.Console.ReadLine(). At end of input ReadLine returns null. Null never equals "Q", so the loop goes around forever, probably printing "Command not valid." each time. The move prompt does something similar. It passes the ReadLine result to Int32.TryParse, which fails on null, so the move reader returns -1. The caller probably treats that as an invalid move and prompts again, so an unfinished game spins the same way. For now, every test input has to end with a Q line just to let main() return.

At the menu the fix is easy: a null line is treated as "Q", so the normal goodbye is printed and main() returns. Mid-game is harder. The move reader returns an int, and unwinding through the game loop and back to the menu would mean threading a sentinel value through several callers. Instead, when the line is null I call System.Environment.Exit(0), since no more moves can arrive. The cost is that the game ends with no goodbye message.

Tests must not hang when this breaks, so the Play helper runs Program.Main on a task and fails if it has not ended within 10000 ms. One test feeds only "x" and expects the invalid-command message followed by the goodbye. Environment.Exit would kill the test host, so the mid-game case starts the built assembly through dotnet as a child process. It writes P and 4, then closes stdin. The test asserts that the process exits within ten seconds and that the output ends at Player 2's prompt.